The game host object and the network code disagree on names. The host keeps its own private list of game stages, separate from the lobby's `room_lobby.GameStages`, so the two can drift apart. Its timer and round fields are only copied under a catch-all message type instead of the continual-update type. Clients should get `TimeLeft`, `BuildBlockTimeLeft` and `CurrentRound` from continual updates. Stage checks on the host should use the lobby's stage definitions, so that building-phase logic starts and stops at the right stage.

Right now `gameStage` starts at `Stage.Lobby`. `Step_Master` zeroes `BuildersBlocksLeft` while `GameStage` is below `Stage.Build` and counts builders when it equals `Stage.Build`. The doc comment says stages are stored as bytes and compared by order. That means the host's `Stage` has to stay in step with the stages the lobby actually sets, and keeping two enums in step is fragile. The lobby already has `room_lobby.GameStages`, so I'll compare against those directly. `_1_WaitingForPlayers` is the initial value and `_4_BuildingBlocks` is the build stage. I still need to confirm that `GameStages` is ordered so that every stage before building counts as "no builder blocks". Otherwise the `<` comparison changes meaning.

In `NetworkValuesReceived`, `TimeLeft`, `BuildBlockTimeLeft` and `CurrentRound` are copied only when the message type is the combined `Creation_or_Continually_or_SlaveToMaster_or_Destruction` value. The streamed values really arrive as a distinct `Continually` type, so that branch should test `Continually`. The Update branch, which copies `GameStage` and `MapPreset`, stays as it is. The same message-type cleanup affects the player and block instances, where `Create` becomes `Creation`. Other users of the old names probably need a look too. A test should check three things:
- A `Continually` message copies the three timer and round fields and an Update message does not.
- `BuildersBlocksLeft` stays 0 before the building stage.
- Builder counting runs only when `GameStage` equals `_4_BuildingBlocks`.